Choosing an armor in the equipment screen works off the weapon swipe stack, not the armor one. As a result, the armor selection and swipe history go wrong. Separately, refreshing notification badges while the camouflage tabs are shown throws, because some armors have no tab. Armor choice should use the armor stack, and a missing tab should just get no badge.

In GoToChooseArmory I take `_lobbySceneManager.StackSwipeWeapon`, clear it and reset it to the chosen armor before refilling tabs. That is the wrong stack. Choosing an armor wipes the weapon swipe history and leaves the armor stack stale. The fix is to read `StackSwipeArmor` instead. I'm keeping the local variable name `stackSwipeWeapon` for now, though it's misleading. I still need to check that `StackSwipeArmor` exists on the lobby scene manager with the same stack type.

UpdateNotificiations looks up each id in `_armoryContext.ItemsSubMenu` with Find. It then sets `IsMessage` on the result with no null check. The doc comment even says RefillTabSubMenu must run first. When the camouflage tabs are shown, though, the armor ids have no matching entry, so Find returns null and the assignment throws. I could force a refill first, but that would change which tabs are visible. Skipping ids with no tab is simpler and matches the intent: no tab, no badge. I'll update the comment to say so.

A test should show that choosing an armor leaves the weapon stack alone. It should also show that notifications arriving while camouflage tabs are up don't throw, and that the badge appears once the armor tabs return.